The data transfer from the old database is unreliable in two ways. When one record fails to save, it stays pending in the target context. Every later save tries to write it again, so a single bad row turns into a run of repeated errors for the rest of the section. NULL weights or warehouse codes in the source also stop rows from loading. During movement import, producers created by the producer sync are not found, so duplicate producer rows get created. One failure should be isolated to its own record, NULLs should be read as zero, and new producers should be found.

Each import section (season parameters, colours, quality codes, shifts, varieties, machines, pallets, transpallets, saddles, plates, users, lots, addresses) adds an entity to a long-lived context (`targetDb` or `context`) and saves per record. When SaveChanges throws, the catch logs and moves on. EF6 leaves the added entity in the Added state, so the next SaveChanges includes it again and fails again. The existing comments say this outright. What the user sees is that one bad row poisons every row after it in that loop.

The fix I want is one shared helper that runs in every one of these catch blocks. It walks the ChangeTracker and detaches every entry in EntityState.Added. For the per-record loops, the only unsaved adds at that moment belong to the current record, so detaching all of them is correct. It is also simpler than tracking which entity each loop added. The alternatives are a fresh context per record, which is expensive and would cost the cached lookups, or reloading, which makes no sense for inserts.

Movements are different. They are batched, and SaveChanges runs only when `batchChecker % 1000 == 0`, so a failed save can hold up to a batch of pending movement rows, and most of them are fine. Detaching everything there would silently drop good data. So the helper takes the exception as an optional argument. For DbEntityValidationException I take the entries from EntityValidationErrors, and for DbUpdateException I use Entries. If that set is non-empty, I detach only those entities plus any Added entity that is not an `IxvonorHareketler`, since side-inserts like producers probably should not linger. The remaining movements stay queued for the next save. If no entries can be named, everything Added is dropped. In the movement catch I call the helper only for those two exception types. A plain conversion error on one row never reached SaveChanges, so it should not discard the pending batch. One edge case: DbUpdateException.Entries can be empty when the failure is not tied to a specific entry. In that case the fallback detaches all adds, which loses the batch but stops the repeat failures.

The NULL issue comes from `Convert.ToDouble(reader[...] ?? 0)`. A database NULL comes back as DBNull, not null, so `??` never applies and Convert throws. For PaletAgirlik, TranspaletAgirlik, SeleAgirlik and DEPOKODU I test `is DBNull` and use 0 instead. The pallet comment then needs to say NULL reads as 0. Several NULL-weight rows will all map to weight 0, and the existing `Any(x => x.Agirlik == ...)` check should let only the first one insert. The AKTIF reads keep the same `??` pattern. I am leaving them alone here, but they probably deserve a look too.

For producers, `ureticiDict` is filled before the producer-customer-code sync, while the customer lookup is loaded after it. I refill the producer lookup from IXVONOR_URETICILER through FillLookupAsync after the sync, adding only keys that are missing. That way producers inserted by the sync resolve and no duplicates get created. The comment about the batch save also changes, to say failing entities are dropped.

Tests should cover several cases. A forced failure on one colour record should still let the following records save. A batch where one movement violates a constraint should lose only that row, while the others persist on the next save. Source rows with NULL weight or DEPOKODU should import as 0. A movement naming a producer that the sync just created should reuse that producer and not insert a second one.